The Movies tab on the home screen never fills in. Its freshly created view model reports loading until it has read the movies, and nothing asks it to do so. The tab should read the user's movies once when it opens, as the movies lists screen already does.

When the fragment builds its view, it wires up the pull-to-refresh handler and sets Instance last. The view model it works with reports loading until its first read of the movies, and nothing here calls InitAsync. The tab therefore probably shows a spinner or an empty list until the user refreshes. MoviesListsView already calls ViewModel.InitAsync().FireAndForgetSafeAsync() at the end of OnCreate, once its views exist. I mirror that here, right after Instance = this. At that point the views are fully built, so property changes from the read land on real controls. OnCreateView is synchronous and must return the view, so the call is fire-and-forget through the safe helper rather than awaited. I still need to check how that helper handles a failed read.

WriteLineIfDebuggerAttached now lives under MIROVIA.ExceptionExtensions, so the catch in the refresh handler uses that name. The MIROVIA.Droid.UI.Infra.Utils using then looks unneeded, but I should confirm nothing else in the file depends on it. A test should pin down that after the view is created, the view model leaves the loading state and shows the movies without a manual refresh. It should also pin down that InitAsync runs once per view creation.